In the CSV import browse handler, the file-picker dialog variable is named saveFileDialog1, although it is an OpenFileDialog. Readers could take it for a save dialog. Rename it to say what it does, with no change in behaviour. This matches the naming cleanup going on across the UI code.

cmdBrowseDataFile_Click builds an OpenFileDialog but stores it in a local called saveFileDialog1. The name looks like a designer default copied from a save handler. The dialog checks the path exists, defaults to the "csv" extension and filters on *.csv. Its title comes from Translator with the SELECT_IMPORT_FILE key. On OK it puts the chosen FileName into txtFilePath and passes it to FillImportGrid.

Nothing is broken. The misleading name just costs a reader time. Other UI files are getting the same treatment, for example hzCaption becomes caption and ddpSelectedItems becomes bgcSelected, so I am keeping to plain descriptive names. I'll use openFileDialog. I could wrap the dialog in a using block or pull the setup into a helper, but that goes beyond a rename. This cleanup should stay behaviour-neutral, so I'm leaving both for later. Every use inside the method must be renamed together, and the variable is local, so nothing outside the method can refer to it. A compile check is enough. There is no new behaviour for a test to pin down, although a manual browse-and-import check would confirm the dialog still works.